The method that converts fingerprint, finger-vein and face templates into biotemplates and updates them returns a count (`iRet`). That count stays at whatever it was regardless of how many updates actually succeed. Callers need the return value to reflect the real number of records updated.

Right now the method walks a set of objects. For fingerprint templates it checks whether `BITMAPPICTURE3` or `BITMAPPICTURE4` has content, converts with `FpTmpV9To2Biotemplate`, and calls `Update(model)`. For `FingerVein` and `FaceTemp` it converts and calls `Update(model)` the same way. Each of those `Update` calls throws away its result, so `iRet` is returned without counting these updates. Callers can't tell how much work was done or whether anything failed. `Update` appears to return a bool, so the smallest fix is to increment `iRet` whenever it returns true at each of these call sites.

A fingerprint record with both pictures 3 and 4 populated calls `Update` twice, so it will count twice. That matches the number of update calls rather than distinct records, and I'll keep it that way. Other branches above these probably need the same check, which I still need to look at. A test should check that the returned count equals the number of successful updates across the fingerprint, vein and face cases, and that a failed update leaves the count unchanged.